The customer information form in the CRM module no longer builds. Its main file declares controls and state under numbered placeholder names such as textEdit1, imageComboBoxEdit7 and flag1, and a CustomerId field. The form's other parts, including the layout setup, the save logic and the load and refresh handlers, refer to descriptive names and to CustomerID. The form should compile again and work as before. Every field should have one name that says what it holds, and the related helper and contact-form members should be referred to by their current names, so the form stays readable and can be maintained.

Right now this file declares about forty editors and four flags under generic names: textEdit1 to textEdit21, imageComboBoxEdit1 to 16, buttonEdit1 and 2, dateEdit1, memoEdit1, trackBarControl1, gridControl3 and gridView3, xtraTabPage2 to 5, and flag1 to flag4. The other partial parts of CustomerInfoForm use different names for the same controls. The layout setup creates _nameTextEdit, _customerKindCombo, pageStat and so on. The save code writes rec["Name1"] from _nameTextEdit, rec["Area"] from _regionCombo and rec["BuyLevel"] from trackBuyLevel.Value. Those names are never declared here, so the class cannot compile. The same goes for CustomerID: the save code builds its SqlRecord from it and RefreshState checks it against 0, while this file declares CustomerId.

The fix is to rename the declarations in this file so they match the other parts. Adding aliases or duplicate fields is the wrong way, because two fields for one control would leave half the code reading an editor that never gets created. Renaming only fixes the names and keeps each control's behaviour. The hard part is deciding which numbered control becomes which named one. I take that from how each control is used. The Category field reads the kind combo, which is the one that gets the two hand-added items with values 0 and 1. Area reads the region combo, Industry the industry combo, and Source the source combo. Each constructor call to Tools.FillImageComboBoxList then goes to the matching renamed combo with the same strings in the same order. I don't touch the StringTable arguments; only the target control changes. The four tab pages get page names to match the four loaded flags: statLoaded, contactsLoaded, ordersLoaded and propLoaded. The third grid becomes the orders grid.

A few names don't follow the underscore style: comboBox_JURIDICALPERSON, comboBox_ORGANIZATIONTYPE, trackBuyLevel and the page fields. I keep them exactly as the other parts spell them. Making them consistent would mean editing the layout and save code too, and that is a separate cleanup. Some numbered fields have no counterpart yet, such as imageComboBoxEdit10 to 13, gridControl1 and 2, and the label fields. Those stay as they are.

The two event handlers outside the declarations need the same treatment. buttonEdit1_ButtonPressed and buttonEdit2_ButtonPressed keep their handler names because the event wiring probably refers to them, but their bodies now read _webTextEdit and _emailTextEdit. The grid double-click paths call GetFocusedRowID in place of GetFocusedId. The contact editor is handed its id through salesContactId in place of ContactId. I still need to check that the helper and the member on CustomerContactInfoForm exist under those names. I also need to check that no other code in the project sets CustomerInfoForm.CustomerId, since the field is internal and any caller would need the new spelling.

The logic itself stays the same. The empty-string checks in the web and mail handlers are unchanged, and so is the Id == 0 early return in both grid handlers. The OK, cancel and dispose flow for the contact editor is unchanged as well. I am not changing how EditValue is cast, because that is outside this rename.

To test it, the first thing is that the whole project builds with no unresolved names across the partial files. After that, a simple check is to open the form for a new customer and for an existing one. Each dropdown should show the list meant for it, and the kind combo should show its two entries. OK should stay disabled while the name is empty. The orders, contacts and activities buttons should follow CustomerID being 0 or not. Saving should write every field from the intended control, with region going to Area and not to a neighbouring field.